The XML doc comments in the online inbox-mail tests begin with bare codes like "G39" and "G39 with G40". These codes mean nothing to someone reading the test file. The summaries should say plainly what each test covers, without those codes, so they read on their own.

Two doc comments in this test class open with tags: the class summary starts "G39:" and the summary of the "inbox_read" mail test starts "G39 with G40:". The rest of each sentence already says what is tested. For the class, gold the server adds is paid at once to the balance and a data-center gift is kept unclaimed for the player to claim. For the fact, a mail sent as "inbox_read" reaches the inbox under its id, and claiming it by that id marks it claimed and tells the server it was read. The tags add nothing a reader can act on.

I'll drop the prefixes and capitalise the first word that remains, so each summary still reads as a sentence. Only comments change, so no test code or behaviour moves and no new test is needed. Other files probably carry the same tags and are worth a look so they get cleaned the same way.